When the game crashes, the crash debug screen that should show the exception often crashes itself on DesktopGL as it starts up, so the error is never seen. The crash screen has to open reliably after a crash, or debugging becomes impossible.

CrashDebugGame takes the exception, stores it, and creates a new GraphicsDeviceManager at 1280 by 720. The crashed game's GL context is still waiting in GraphicsDevice's static pending-dispose list. The next device created is the crash screen's, and it tries to delete that old context. By then the old window is gone, and on DesktopGL that delete crashes (MonoGame issue 7353). The crash screen dies in its own constructor path.

No public API drops that pending list, so I reach the private static field "_disposeContexts" through reflection and clear it before the GraphicsDeviceManager exists. The old context then simply leaks. That is acceptable because the process is already in a crash state. The field name is internal to MonoGame and may change or be missing, so I null-check it and do nothing in that case. I also assume it is a List<IntPtr>, and a MonoGame upgrade could break that cast; that still needs a look on upgrades. A test should check that a CrashDebugGame launched after a crashed Game opens its window without faulting.